The device settings panels each carry their own copy of the same plumbing: a group box captioned with the device type, and for the scanner panels an "Aperture:" label, a drop-down of the device's apertures, and matching Aperture and ApertureList properties. The LD3 and SC panels differ only in the aperture reported when nothing is selected ("4" versus "6"). Any fix to aperture handling or the group caption has to be made several times and can drift. The LD3 panel should share this with the others while looking and behaving exactly as it does now.

Today ConfigDeviceLD3Control derives straight from ConfigDeviceControl and builds everything itself. It has its own groupDev, labelAperture and comboBoxAperture, its own components container and Dispose override, and an Aperture property that returns the combo text or "4" when that is empty. Its ApertureList setter feeds FillApertures, and its Load handler sets groupDev.Text from DeviceTypeText(). The SC panel has the same block with "6" as the fallback, and the MLV panel repeats the group box part. The duplication is the whole problem: nothing is broken yet, but there are three copies of it.

I am pulling this into two layers. A group-control base owns groupDev, its caption from DeviceTypeText(), and the disposal. An aperture base on top of it owns the label, the combo, Aperture and ApertureList, and takes the fallback aperture as a constructor argument. MLV stops at the group layer, and SC and LD3 sit on the aperture layer. I could have added a virtual DefaultAperture property, but a constructor argument is simpler. It stays read-only after construction, and the LD3 constructor just chains with base("4"), so the old fallback is unchanged. The label and combo are protected so the designer code in derived panels can still position them.

For LD3 the rest of the work is in InitializeComponent. The fields, the Dispose override and the creation of groupDev, the label and the combo all go away, because the base constructors run first and those controls already exist when LD3's InitializeComponent runs. What remains is what is LD3-specific. The group box grows to 300 by 290 instead of the base's 237 by 158, and the caption text "Devicetype LD3" stays. The combo moves to (212, 19), because the base places it at (149, 19) for the narrower box. The label keeps the base's (6, 22), which matches what LD3 had. groupDev is no longer added to the control's Controls here, and the Load handler no longer sets the caption. It still calls checkInspection_CheckedChanged, since the inspection fields depend on that.

The subtle edge case is child order inside the group box. The base adds the combo and label first, so LD3's button, diagnostic checkbox and inspection group would be appended behind them. That changes the z-order and docking order compared to the old Controls.Add sequence. Calling SetChildIndex(…, 0) for the inspection group, then the diagnostic checkbox, then the exchange button leaves the order button, checkbox, inspection, combo, label. That is what the old adds produced. Tab indices are set on each control, so tab order should not depend on this, but I want the visual layering identical.

Other work goes with this. SC3 and MLV get the same treatment, and the group-control base needs its own designer code that creates groupDev with the anchor, location, name and tab settings the panels used to set. That base probably also hooks Load to set the caption, which I still need to confirm. Whatever builds these panels and sets ApertureList before Aperture should keep working, because the public property names are unchanged. I still need to check that nothing outside reached into the old private fields.

A test should pin down a few things. On a fresh LD3 panel, Aperture returns "4" with no selection, and SC returns "6". After ApertureList is set, assigning Aperture selects that item, and a value not in the list leaves the combo empty and the fallback in place. The group caption should equal DeviceTypeText() after load. The LD3 group box should have its five children in the order above, at the old size, with the combo at (212, 19).